When exact comparison is off, the generated update and sync scripts compare the two rows with SQL that SQL Server probably rejects, so the merge cannot run. The non-exact comparison should produce valid SQL that still treats two NULLs as equal.

With ExactComparison off, the builder returns SELECT {leftCriteria} FOR XML RAW INTERSECT SELECT {rightCriteria} FOR XML RAW. I believe FOR XML applies to the whole statement and cannot sit on each operand of an INTERSECT, so SQL Server most likely refuses this text. The exact branch already does it differently: it wraps each side as a scalar subquery, (SELECT … FOR XML RAW), and then applies the binary collation. So the exact path is likely fine, and only the loose path is broken.

The fix is to give the non-exact branch the same shape: SELECT (SELECT left FOR XML RAW) INTERSECT SELECT (SELECT right FOR XML RAW). I leave out the collation so that matching stays case-insensitive. Each side then becomes a single XML text value, and INTERSECT still treats two NULLs as equal. The data script builds the same string in MicrosoftDataScript, so it needs the identical change. A test should inflate a Sync document and check the exact NOT EXISTS(SELECT (SELECT [SRC]… FOR XML RAW) INTERSECT SELECT (SELECT [TGT]… FOR XML RAW)) text.